The league and player ranking lists in the rank window are missing information and out of step with the current rank data. Rows should show how each entry's rank moved since the previous ranking, and should show the guild mark. They should stop passing the old symbol texture, league mark and class fields. Players need to see rank movement and guild identity at a glance.

Right now RankMainWindow builds league rows by calling LeagueRankListItem.SetInfo with the current rank, player id, guild name, symbol texture name, player name, honor point, league mark and level. Player rows get the current rank, id, level, name, class, honor point, guild name, the player id a second time, the login flag and bMine. Neither call passes the previous rank, so no rank-change indicator is possible. The guild emblem is passed as a texture name, not as the guild mark id the data now carries. I'm changing the list item signatures elsewhere, so both calls here must follow the new parameter orders. League rows will take current rank, previous rank, id, level, name, guild mark id, guild name and honor. Player rows will take id, current rank, level, name, guild mark id, guild name, honor, current rank again, previous rank and bMine.

The player call ends up passing m_curRank twice. That is intentional if the item uses one copy for display and the other for computing the delta, but I should confirm it against the new PlayerRankListItem.SetInfo. The m_bLogin flag is no longer forwarded, so any online indicator probably goes away. A test should check that a row with equal current and previous ranks shows no movement, and that up and down moves show correctly. It should also check that a row's guild mark matches its m_guildMarkId.